The sync groups panel no longer builds against the current shared APIs. Several calls it relies on have changed: the access-level enum, the service client operations for adding a replica and removing a group user, the message and progress dialog constructors, the entity book constructor and page adding, the user-profile lookup, and some widget helpers. Sibling classes such as the access list and service tables are moving to the same APIs. I want the panel to compile again and behave as it does today: switching groups, the logged-out entry, joining and leaving a group, and building the group's settings tabs.

Today the panel calls APIs that have since moved. It builds the group combo's trailing "Log Out" entry with GroupAccessLevel.None, asks for the user profile using named arguments, switches notebook pages through GtkExtensions.GetSelection, and finds tab buttons through GetChildWidgetsByType<Button>(false). It compares the results of Message.Run and the entry dialog's Run directly against -5 and -8. It calls service client members with unclear short names, vz and wb. It passes a trailing false to the Message constructor, withCancel to MessageProgress, addRibbon to CustomEntityBook, and a third null argument to every AddPage call. None of these match the current signatures. The other tables show the same renames: the access level is now Administrator, the client exposes AddReplica and DeleteGroupUser, and the Message constructor has no boolean.

Most fixes follow directly from those signatures. The "Log Out" entry gets GroupAccessLevel.NoAccess. The client calls become AddReplica when a replica is requested for the group and DeleteGroupUser when the user leaves. The boolean goes from the Message constructor, MessageProgress takes cancellable, CustomEntityBook is built with no arguments, and AddPage takes the page and false. For GetUserProfile I pass the three false flags positionally. The named parameters probably don't match the current declaration, so I need to confirm the order is still use-as-current-profile, open-default-modules, show-processing. Otherwise the same call would silently mean something else.

Run now seems to return a ResponseType, since the service table compares it against ResponseType.Yes. I could switch to ResponseType.Ok and ResponseType.Yes here too. Instead I cast the result to int and keep -5 and -8, because the comments in this file already explain those numbers. The access list table uses the same cast form, so this also keeps the two files consistent. I also bring in Gtk.HBox as an alias next to the other Gtk aliases, presumably for a widget used further down.

The widget helpers need more care. In the page-switch handler, groupCombo.Active replaces GetSelection. The comment there says the index and the selected value come from the same list: groups in notebook order, then the logged-out entry. So Active should map to the same page, as long as that ordering still holds. If nothing is selected, Active is probably -1, and I should check what the notebook does with that value. For the tab buttons, Children.OfType<Button>() has to stay non-recursive, the way the false argument was. Children returns only direct children, which I believe matches. The file already uses Any, so Linq is available. The visibility rule comparing (uint)i with pageIndex stays the same.

Dialog logic should not change either. Cancelling or closing the add-replica entry still returns early. Leaving a group still asks with a No/Yes prompt, and still deprovisions only when currentDatabaseId has a value and matches one of the group's replicas. The settings book still puts its tabs at the bottom and adds the same pages in the same order, with the PA-DSS page appended last when it applies. That order matters because the licensing page is found as PagesCount - 1 before the support page exists.

First, a test must show that the panel compiles. Beyond that, it should check several behaviours. Choosing each combo entry shows the matching notebook page, and the last entry carries NoAccess. Only the selected tab's buttons are visible. Answering anything other than Yes when leaving sends no DeleteGroupUser request. Cancelling the entry dialog sends no AddReplica request. The licensing tab still opens during group creation.